The XBRL function implementations name their variables badly. The argument node is called `enum0`, and it carries a comment saying it is "the argument variable". Loop nodes get names like `enumTemp` and `enumx`, which say nothing about what the node holds. That makes the unit and period lookups hard to follow and review. I want these variables renamed after what they represent. Behaviour must stay exactly the same.

In this unit function, the argument node comes in as `enum0`. The code first enumerates its `measure` children and returns `EmptyEnumerator.INSTANCE` at the first one. It then walks the `divide` children, holding each one in `enumTemp`, which starts as `new XdmNode()`, and looks under it for `unitDenominator`. The names `enum0` and `enumTemp` read like enumerators, yet both hold `XdmNode` values. That is exactly why the comment on `enum0` had to explain it. I'll rename `enum0` to `argumentNode`, which lets me drop the comment, and `enumTemp` to `divideNode`. The sibling functions that use the same pattern get the same rename: `enum0` becomes `argumentNode`, and the context node in the period lookup becomes `contextNode`.

This is a naming change only. I keep the control flow as it is, including the `while` that returns at once, the placeholder `new XdmNode()`, and the rebinding of `ienum` noted in the comment. Cleaning those up would change or risk behaviour, and it belongs in separate work. The enumerator names `ienum` and `ienum0` stay too. The new names must not clash with other locals in the method scope. The existing tests for these functions should pass unchanged. Useful cases to keep pinned are a simple unit returning empty and a divide unit's denominator measures.